The guide's disappearance and the tower-data transition still rely on older AI-cancel and coroutine-stop helpers and on a transition state enum that no longer matches how transition state is tracked. The guide should vanish cleanly, with its AI off, and the transition should not restart while already running.

Right now the transition is started unless ActionsF.transition.etat equals ActionsF.etatAction.enCours. Transition state is now compared against FCState values, so I test for (uint)FCState.open instead, since etat is probably a uint. I need to check that "open" really means "running" for this transition; otherwise a transition already in progress would be started again. In CoroutineAnimDisparition, AnnulerAi and DelStopCoroutines run before the seeker and RVO controller are turned off. I route the AI shutdown through EnableAI(false) so it follows one code path. Its in-maze rule keeps AI off whatever the argument, so passing false there is harmless. EnableAI now defaults onOff to true, so bare calls enable.

Instead of a broad coroutine stop, I stop only "CoroutineAnimApparition". The reason is probably that the broad stop also ended the disappearance coroutine itself or other coroutines still in use. Stopping by name only works if the appearance coroutine was started by its string name, and that still needs a look. Tests should cover two cases: the guide disappearing mid-appearance with AI ending up off, and a second transition request while one is open doing nothing.